The slab-type components no longer build against the current IFC library. There, a material layer set's thickness and a type's material select are only available through accessor methods. Material assignment on types is changed through a setter too. Each component should compile again and behave as before: same thickness warning, same recorded ids.

This component builds an IfcMaterialLayerSet from the connected layers. It warns when model.Thickness exceeds ZenviNia.SolviFen.GGRhino.mScaleToCAD, declares the slab type, and records slabtype.MaterialSelect.StepId ahead of the type's own StepId. The library now exposes thickness as getThickness() and material select as MaterialSelect(), so the property reads here break. I'll call the methods in place and leave the surrounding logic as it is: the comparison, the warning text, the order of ids and the declaration before recording. Caching or wrapping the values is not worth it for a single read each.

The same pattern shows up in the sibling components, and they need to move in step. Some read mTotalThickness, some call MaterialLayerSet(), which I'd replace with MaterialSelect() cast to IfcMaterialLayerSet while keeping the null-gives-zero offset. The mass types assign MaterialSelect, which changes to a SetMaterial call. A test should pin down two things. The warning should fire only when the thickness is strictly above mScaleToCAD. The id list should still hold the material select's StepId first and then the type's.